The battery check before a calibration step hard-codes 70 percent twice: once in the comparison and once in the low-battery message. If the minimum changes, these two places can drift apart and the warning shows the wrong value. Both should share a single threshold.

Right now the step handler refuses to run when `m_ipa.BatteryPercentage < 70`. It alerts with "PimPalBatteryLow", formatting "PimPalBatteryLowMessage" with a separate literal 70. The comment above says the same threshold goes into the message, but nothing enforces that; it only holds because two literals happen to match. I want both uses to read `MIN_BATTERY_PERCENTAGE`. That way the comparison and the displayed number can't diverge. I'll use that name rather than adding a local variable, since a named constant can be reused wherever the same minimum applies. I still need to check where `MIN_BATTERY_PERCENTAGE` is declared and that its value is 70, so behaviour stays the same.

The comparison stays strict, so exactly 70 percent still passes. The standards-match prompt and the rest of the flow don't change. A test should pin down the boundary: 69 percent blocks the step and shows an alert whose message contains 70, and 70 percent proceeds to the standards check.